The address dialog crashes when the group or PV box is empty or holds non-numeric text, and when a number falls outside the Int16 range. This happens both when OK is pressed and when the chooser button is pressed. On OK, bad input should leave the dialog open so the user can fix it. On the chooser button, bad input should keep the previous value. Any number that does parse, however large, should still be clamped to 0..255.

Right now both btnOK_Click and Button1_Click run Convert.ToInt16 on txtValueGruppe.Text and txtValuePV.Text. That call throws FormatException on empty or non-numeric text and OverflowException outside -32768..32767, so the clamp to 0..255 that follows never gets a chance. I want to switch to long.TryParse. A wider type lets large but valid digit strings parse and then clamp to 255 instead of failing. I clamp with Math.Max and Math.Min before the cast to int, so the cast cannot overflow. The existing if-checks on GR after that become redundant, but they do no harm, so I leave them.

The two handlers need different failure paths. In OK, if either field fails to parse, I set DialogResult to None and return, which should keep a modal dialog from closing. That probably depends on btnOK carrying a DialogResult on the button or form, and I should check how it is wired. In Button1, each field is handled on its own: a field that doesn't parse keeps its earlier GR or PV, so the chooser still opens on a valid address. Tests should cover "300" becoming 255, "-4" becoming 0, an empty field keeping the dialog open on OK, a huge digit string clamping to 255, and garbage in one field on the chooser button leaving that value unchanged.